On a summer (Sum) choice with only two options, tapping the hint fails partway: the third, empty slot makes the panel log a FormatException, and the remaining labels are not filled. The hint should show each real option's character sprite and points, and leave an unused slot on its default sprite with "0". Choice points also need to count once per story choice, not once per character and scene position, so a replay adds nothing but a different choice still scores. Finally, finding the chosen branch must never read past the end of the ingame list.

In the hint code there are two branches. The Love branch already skips the sprite change when `arrCHType[a]` is empty. The Sum branch does not: it calls `int.Parse(arrCHType[a])` every time, and on a two-option choice the unused third entry is an empty string, so it throws. The fix is to use the same `Equals(string.Empty) == false` guard the Love branch has, placed only around the sprite name assignment. `MakePixelPerfect` and the `Label_Point_Sum[a]` text still run, so the empty slot keeps its default sprite and shows its point value. I could move the guard up to skip the whole slot, but then the label text would not be set, and the Love branch does not do that either. After this I can also fix the comment that says only the Love branch checks for empty.

When the player makes a choice, points are added only if `getSaveChoice(mCh_Index, mIngameIndex)` is false. That key is the character and the ingame position, which does not mean the same thing as "this choice in this story has been made before". I will key it by `mStory_Index` and `mChoice_Cnt`. Inside that if, `mStory_Index` is reassigned from `getSaveStoryIndex()`. That means the check reads whatever value the field held before. I still need to confirm it is already the current story at that point, and that the matching save call uses the same pair of keys, or the flag will never match.

The branch search loops `a` from 0 to `mIngameList.Count` but reads `mIngameIndex + a`, so once `mIngameIndex` is above zero it can go past the end. The bound should be `mIngameIndex + a < mIngameList.Count`. If no tag matches, `index` stays 0, the same as now.

The test should open room 6 with summer mode on, a summer boy set, and the hint item owned. It plays the sum scene, reaches the choice, and taps the hint. It should then check that option 1's Sum sprite is "talk_box_p7_03_01", that its points read "15", that the empty third slot reads "0", and that no FormatException appears in the log.